The GPIO tab of Form1 has no behaviour behind it. Clicking the D-pin output buttons or ticking the Pull-up and Output boxes for D6 and D7 never reaches the Arduino. The read-back buttons for the digital levels, the two analog counts and their voltages never update, and typing a reference voltage changes nothing. The tab should drive the pins from its controls and refresh every reading after each change, with voltages following the reference box. Both parts' Form1 share these controls, so the tab has to behave the same way in each.

Right now the GPIO tab's controls have no handlers. The buttons BTN_GPO_D00 to D05, the boxes CB_GPIO_00 to 03 and the reference box TB_GPI_00 do nothing when used. Other tabs follow a pattern where a click handler such as BTN_GPO_01_Click works through a control array and sends a command. This tab needs the same wiring, and it has to go into both Form1 files, because the shared test exercises the same control names in each.

I want a single routine that rebuilds the whole GPIO byte from the current state of the controls and sends it in one call, rather than a separate command per pin. It follows the layout the GPIO_Multi grid already reads. Bits 7 and 6 say whether D7 and D6 are outputs, taken from gpioCB2. Bits 5 to 0 hold the levels of D7 to D2, taken from gpodBTN. When a pin is an input, its Pull-up box in gpioCB1 stands in for its level. Sending the full byte each time keeps the hardware and the screen from drifting apart.

The reply carries the digital levels in its second byte. Those drive gpiBTN(0) to (5) through CK_BIT. A1 comes before A0, each high byte first, so gpiBTN(6) is built from bytes 4 and 5 and gpiBTN(7) from bytes 2 and 3. Any return code other than RC_PASS_GPIO goes to a message box via GET_ERR_MSG. One file routes the call through I2C_Main with arduin.GPIO. The other calls GPIO directly, matching how each file already talks to the board.

The six buttons share one handler through a Handles list. D6 and D7 must not toggle while their text reads "Input", so the handler returns early in that case. The four boxes share another handler. It flips the D6 and D7 buttons to "Input" when their Output box is cleared and to "LOW" when it is set, leaving an existing HIGH or LOW alone, then refreshes. One edge case needs care: the pull-up lookup gpioCB1(ix - 4) would index below zero for the first four pins. It is safe only because the "Input" check runs first under AndAlso, and those four buttons never read "Input". The voltage is count × reference / 1023, formatted to two places. It is recomputed only when the reference text is non-empty and passes CK_NUM, so a bad entry leaves the last voltages in place. The designer probably sets TB_GPI_00 before Load builds gpiBTN, so its TextChanged handler must do nothing while mask_event is still 1.

A test should click D00 and check it reads HIGH, with the first level read back HIGH, and check the analog counts and voltages that come back with it. D05 should start as Input and ignore clicks. It should follow its Pull-up box, become LOW when its Output box is set, toggle to HIGH on a click, and return to Input and LOW when Output is cleared. Setting the reference to "5.0" should update the voltage. "five" should leave it unchanged, and no error message should appear anywhere. The test probably relies on CB_GPIO_01 and CB_GPIO_03 being D7's Pull-up and Output boxes, and I still need to confirm that mapping in the control arrays.